The default tile view in the selection list crashes in two situations. One is when it hooks up scroll and size tracking before the main window reference has been resolved. The other is when its timeout timer fires on a tile that has no data bound yet, so DataIsObligatory is still unset. Both paths should run without null-reference exceptions. Unbound tiles should be treated as not obligatory.

RegisterScrollViewerChanged subscribes to _commonMainWindow.SizeChanged directly. The only place that field gets assigned is ValidateCommonMainWindow, so if registration happens before that has run, the subscription dereferences null. UnregisterScrollViewerChanged has the same problem on the way out. I don't want to assume a caller order. Instead, registration calls ValidateCommonMainWindow itself and subscribes only when it reports success. Unregistration just null-checks the field, because resolving the window at teardown makes no sense. I still need to confirm that ValidateCommonMainWindow is cheap and safe to call repeatedly, since it may now run more often than before. If it can't find a window, the size subscription is skipped. The parentScroller subscription is independent and keeps its existing null guard.

TimerChangeTimeout reads DataIsObligatory.Value. The timer ticks for every tile, including ones not yet bound, so that nullable throws. Comparing with == true treats null as not obligatory and leaves the true and false cases unchanged. Tests should cover three things: registering before the main window has been validated, unregistering when no window was ever found, and a timer tick with DataIsObligatory null. That last case should not set IsMandatoryVisibleProperty.